Refreshing the session cookie can crash with a null reference when no tenant configuration is found for the current application ID. When there is no config, the cookie expiration logic should treat the tenant as not FedRamp and carry on, instead of failing the request.

The code works out loginActiveCookieExpiration by reading GetTenantConfig(SessionContext.ApplicationID()).IsFedRamp and dereferencing the result directly. Whenever GetTenantConfig returns null, that read throws before LogoutOnSessionExpiry is ever checked and before the sid cookie path and cookie are set. I'm assuming a null return is possible, probably for applications or tenants with no stored config. I'll confirm that in GetTenantConfig.

The fix is to null-propagate the config access and default to false, so a missing config means "not FedRamp." The existing comment already treats the non-FedRamp case as the one where the cookie need not track the session, so this default fits. It also keeps the rest of the expression unchanged: with no config, LogoutOnSessionExpiry alone decides whether the expiration follows sessionInfo.KeyInfo.Expiration or stays null.

I'd rather not add a separate early guard, because that would change more flow than needed. A test should cover three cases: a null tenant config with LogoutOnSessionExpiry false gives a null expiration and no exception; the same with it true gives the session's expiration; and a FedRamp config still gives the session's expiration.